Approving the import dialog hands the caller whatever the preview last produced instead of the whole file. A file the preview refused or could not read should give no result at all. The caller must receive every record of the file, read with the same definition the preview used.

Today `Execute` only sets `DialogResult` to OK and invokes `CloseAction`. `ImportResult` keeps whatever the preview import left there. That import runs `ImportFile` with a `recordNumber` and `maxRecordCount`, so it is probably only a window of the file, and the caller ends up adding a partial table. The preview command is also about to set `ImportResult` and `TableView` to null when the importer returns null. That makes a null `ImportResult` the signal that the file was refused.

Before setting the dialog result, I re-read the file with a new `MelvolinFileImporter`. I pass the same `FileName` and `SelectedImportDefinition`, starting at record 1 with `ulong.MaxValue` as the limit. I only do this when `ImportFileCommand.CanExecute(null)` holds and the preview result is non-null; otherwise the result is null. That reuses the preview's own guard rather than duplicating its checks. The result has to be set before `CloseAction` runs, so it also changes when no close action is set. Tests should pin three things. Approving after a good preview yields every record. Approving after a refused preview yields null. Approving when the command cannot execute yields null.